When a payment-plan line is edited so that its date duplicates another line's, or so that the plan total exceeds the contract amount, the grid removes whichever row sits just above its final row, not the edited row. A correct line can vanish while the bad one stays. Only the offending edited line should be removed.

Today gridInputAddRow_RowEditChange shows "日期不能有重复！" or "累计计划付款金额不能大于合同金额！" and then calls GridLastRowDel. That helper deletes the row at Rows.Count - 2, on the assumption that the bad row is always the newest one. Editing an earlier saved line breaks that assumption, so a valid line gets deleted. The row that was edited is already known as e.Row. I will call DelRow(e.Row) in both failure paths and drop GridLastRowDel, since nothing else needs it. The duplicate-date loop calls ToString on each PlanPayDate, and the sum loop calls decimal.Parse on each PlanPayMoney. Both need guards so that a null date, or a null or blank amount, is skipped rather than throwing.

In the test I will first give row 2 the date 2027-01-20 with 10000, then give row 1 the same date with 30000. After that, exactly one data row should remain, and row 1 should hold 10000. That shows the edited row was removed and the other line was kept.